The progress callbacks in the mail recovery readers are stored in fields with short, meaningless names (av, aw, at, au), and the names differ from class to class even when they hold the same thing. The item-found and export-progress notifications are hard to follow when reading or debugging the marker checks, the scan loops and the export loop, and the comments that mention these fields explain nothing. Each callback field should have a descriptive name that matches the event it backs, used the same way in every reader. Progress reporting must behave exactly as it does today.

In this file the marker validation routine runs its checks in a fixed order. After the first failure, bRet short-circuits the remaining checks, but every progress step is still reported. After each check it tests whether av is non-null and, if so, invokes it with a rising step value: 21, 22, 25, 26, 28, 29, 31, 32, 33 and 34. It then makes one more call, with 35, back to back with the 34 call, so the display always reaches its end. The comments at the top of the method and before the first call describe this in terms of av, which tells a reader nothing about what av is.

The problem is naming, not behaviour. av is the backing field for the ItemFound event in one reader, and aw backs ExportProgress there. In another reader the same roles are played by at and au. One concept carries different opaque names across the scan loops, the threaded progress accumulation on m_iThreadProgressBar, and the export loop. I want one descriptive name for the item-found delegate and one for the export-progress delegate, shared by every reader, and I want the comments to use those names too.

I am keeping this a pure rename. The repeated null-check-then-Invoke blocks suggest folding them into a helper or switching to a null-conditional call. That would change the shape of every call site, and this method's ordering, including the consecutive 34 and 35 calls, is something the progress display depends on. So every call keeps its value, its order and its null guard exactly as they are. Each event's add and remove accessors keep their Synchronized and NoInlining attributes and only change the field they combine into. The fields stay [NonSerialized], so renaming them has no effect on serialized state. Anything that looks a field up by name through reflection would break, though, so I still need to search the project for that.

The rename has to be complete in each class. That means the field declarations, both event accessors, and every call site in the scan, threaded-progress and export paths. I also need to confirm where this file's field is actually declared, probably in its own class or a shared base, so that it resolves to the renamed declaration. Readers that are not part of this edit need the same check, so that no reference to av, aw, at or au survives and no class ends up with a mixed set of names.

A test should attach a handler to ItemFound, run the marker validation, and assert that the recorded sequence of values is exactly the same as before. It should do this once with every check passing and once with an early failure, since both paths must report every step. It should also run without any subscriber to confirm the null guards still hold. For export, a table with three rows should still report 33, 66 and 100 followed by a final 100, and an empty table should report a single 100.